The HTML-stripping helpers are meant to keep only a small set of formatting tags: sup, sub, b and i. Today any tag that merely starts with the letter "i" also survives, such as img, iframe or input, along with closing tags like </iframe>. The later cleanup step then rewrites a kept img tag into a bare "<i>", which corrupts the output with stray italics. Only the real i tag and its closing tag should be kept. Every other i-prefixed tag should be removed like any other unwanted tag, in both helpers.

StripTagsRegexWithoutSome and its sibling, which also keeps "</p>", rely on one regex with a chain of negative lookaheads after "<". Any tag not spared by a lookahead is matched up to the next ">" and removed. The i entries are `(?!i)` and `(?!/i)`. These only check the first character after "<" or "</", so `<img ...>`, `<iframe>`, `<input>` and `</iframe>` all escape removal. The result is worse than a leftover tag. The next step, `Regex.Replace(result, "<i[^>]*>", "<i>")`, then turns `<img src=...>` into `<i>`, which opens an italic run that is never closed.

The narrowest fix is to require a word boundary after the "i", as `(?!i\b)` and `(?!/i\b)`. For `<i>` and `<i class=x>`, the character after "i" is ">" or whitespace, which is a boundary, so the tag is still kept. For `<img` or `<iframe`, the next character is a letter, so there is no boundary, the lookahead passes, and the whole tag is removed. Listing the unwanted tags one by one would be the other option, but it would never be complete. The boundary matches the intent, which is "the i tag itself". I apply the same edit in both helpers, since the second is documented as the same filter plus "</p>", and I update the comment to describe the new rule. The attribute-stripping step for i needs no change, because the only i-prefixed tags that reach it are now real i tags.

Tests should pin down four cases in both helpers. `<i class="x">a</i>` becomes `<i>a</i>`. `<img src="y">` disappears completely and never turns into `<i>`. `<iframe>...</iframe>` and `<input>` are removed. The existing sup, sub and b handling, together with the "</p>" line-break behaviour in the second helper, stays as it is.